The tests cover the opponent using utilities, but nothing checks that the human player can pick up a utility and use it on a field card. Add end-to-end coverage for two cases. The player holds the spyglass, peeks at a card, and keeps the turn. The player holds the hatchet and strikes a card. This matters because these player-side flows drive cinematics and input gating that can silently deadlock or end the turn wrongly.

The existing tests in this class drive a dealt round and check that the opponent's peek resolves: the locker's stored utility clears and a player-2 card flips afterward. There is no test for the player's own utility path. That path is the console "hold" command, which puts a utility in `Utility.HeldUtility`, followed by a click on a field card. So I'll add two facts that reuse the existing pattern: `DealtRound`, then `RunPressing` until it is player 1's turn and `NewPlayerController.Instance.InputAllowed`, then `Boot.Type`, then `Click` on `game.GetAvailableFieldCards()[0]`.

For the spyglass, the test should pin several things. The card enters `IsPeering`. It then leaves it, `HeldUtility` is consumed back to null, and input is allowed again. `CurrentTurnPlayerNumber` is still 1, because a peek is not a flip and must not hand the turn over. For the hatchet, the test should see `StruckByHatchet` set on the card and the held utility cleared.

The hatchet cinematic, and probably the peek's, reads positions from the rig's metadata keys such as `useHatchet_rootPosition` and the taptap look points. So the fake `CinematicRig` built for tests also needs a `metaData` dictionary with those entries. Without it, the cinematic likely fails or hangs and the test would only time out. I'm keeping timeouts in line with the neighbouring tests and passing `RunningCoroutines()` so that a stall shows what is stuck.